The GPS latitude and longitude controls expose their coordinate through a property called `Value1`, which is a confusing name for the control's main value. Callers should read and set it simply as `Value`, so that the API reads naturally and the controls are easier to use from forms.

Both coordinate controls in WELTERIX.Controls.Astro have a property `Value1`. The latitude control returns a `GPSLatitude` built from `totalSeconds`, the longitude control returns a `GPSLongitude`, and both setters pass the incoming `TotalSeconds` to `SetSeconds`. The getter and setter are correct; only the name is odd. I rename both to `Value` and leave the bodies unchanged, so clamping and change notification work as they do now. I rename rather than add an alias because a second property with the same meaning would leave two names in the designer and in IntelliSense.

Because this is a breaking rename, every caller has to move with it. The ElraRen form uses `Value1` in several places: the map's position-changed handler, both ValueChanged handlers, radioButton5_CheckedChanged and comboBox7_SelectionChangeCommitted. Other consumers, and any designer-serialized assignments, probably also need a search. I should also check that the name `Value` does not clash with or hide an inherited member of the controls' base class. A test should confirm that setting `Value` and then reading it returns the same coordinate.